The network listing command no longer builds against the updated proxy and data model. Collections such as a scope's VXLAN list and the VLANs enumerated for a switch now come back as collection types, not plain arrays or lists, and the ElementType values used to pick the log output type have been renamed. The command should build again and list private VLANs, VXLAN settings and device VLANs (including with -bandcontrol) exactly as before.

Today the code assigns VirtualNetworkScope.VxlanList straight into a dictionary of OverlayVlanSetting arrays. It also casts the result of EnumerateVLANBySwitchId to List<DeviceVlan>, and its own comment warns that any other collection type throws InvalidCastException. Both assumptions fail now that the model returns collection objects. The cast is the worse of the two, because it compiles but fails at run time. The log call also uses NETWORK_PRIVATE_VLAN, NETWORK_VXLAN and NETWORK, which no longer match the enum. I map them to PrivateVlan, OverlayVlanSetting and DeviceVlan, keeping the same private-VLAN, VXLAN and default order of choice.

I copy instead of cast. For the VXLAN settings I build a new List<OverlayVlanSetting> from the collection and take ToArray, so the dictionary's value type stays the same. For device VLANs I call ToList on the enumerated collection. That removes the InvalidCastException risk and gives me a list I own, which matters because the list is sorted later for -bandcontrol. Sorting a copy avoids changing whatever the proxy hands back. Other tools are being moved the same way, using ToList and SetItems, so this stays consistent. A test should check that a DistributedVirtualSwitch device whose VLANs come back as a non-List collection is listed without an exception and sorted under -bandcontrol. It should also check that each flag picks the renamed ElementType.